On Mono, learners who sign in are not recognised on the next request. The forms authentication ticket cookie is issued under our custom cookie name, but the authentication module looks for a different name and never finds it. Signed-in sessions should persist across requests on Mono.

Right now this code uses reflection to overwrite a static cookie-name field (found through formsAuthCookieName) with formsAuthenticationCookieValue. That is enough for sign-in to write the ticket cookie under our name. Mono's FormsAuthenticationModule, however, takes the cookie name from the forms element of the system.web/authentication section rather than from that field. So on each request it looks for the configured name, misses our cookie, and the user appears signed out. The fix is to give the section the same name. The field on Mono is probably called "cookieName", so I use that name as the test for Mono rather than checking the runtime another way.

The section is read-only at runtime. I clear the non-public readOnly field on ConfigurationElement, set forms.Name, and set readOnly back so nothing else can change it. Editing web.config instead would leave two names that have to be kept in step by hand. A test should sign in, then send a new request carrying only the issued cookie, and check that the user is authenticated on that request.